Remote human actors lose their analog movement input. The owner sends fractional vertical and horizontal input values over the network, but the receiving side truncates them toward zero. Partial stick or blended input then appears on other clients as no movement or jerky movement. Remote actors should reflect the sent input values faithfully.

In ActorHumanRemote, OnPhotonSerializeView reads two values from the stream once stream.Count is at least 2. The cast to float shows they arrive as floats. The code then casts each one to int and stores it in int fields, verticalInput and horizontalInput. Any magnitude below 1 becomes 0, and values like 0.7 lose their fraction. So a remote actor only ever sees -1, 0 or 1, or nothing at all for gentle input. The fix is to make both fields float and store the received values directly, dropping the int truncation. I keep the read order (vertical, then horizontal), which has to match the sender.

Rounding instead of truncating would still throw away analog detail, so it isn't the right fix. Whatever reads these fields probably expects int semantics, such as equality checks against 0 or indexing. That still needs a look, since small nonzero floats behave differently from 0 in those checks. A test should send fractional values like 0.5 and -0.25 and check that they come through unchanged and produce proportional remote movement.